The validation routine for the measures-definition reference group reports its outcome with result types that differ from those used by the other reference groups. Some of those values may not be members of ReferenceGroupValidationResultType at all, in which case the code does not build. Callers that check validation results should see one consistent set of outcomes across every reference group: no data object, missing tables, extra tables, and tables present but without data. Without that, callers that branch on the result type cannot treat this group the same as the others.

The validation method checks its state in order. A null m_objectDataSet adds "The Reference Group is missing the object data." to the details and returns early. If there are fewer tables than expected, it adds a summary line, then names each absent table (master, measure mapping, rule set, rule calculation, metadata). A count above EXPTECTED_TABLE_COUNT leads to a listing of the extra table names. Otherwise it reports an empty master table or an empty metadata table. Each branch sets ResultType, but to MissingObjectData, MissingTable, AdditionalTables or MissingDetails. As far as I can tell, those are not the members the shared enum provides, and the other reference groups use different values for the same situations.

Sibling validators are being brought onto a common vocabulary. The DataTokenGroup, GridTransformationGroup and StatusClassDefinition validators are moving to NoDataObject for a null data set, and the grid transformation one uses NoValidData for empty master or metadata tables. So I map this file's cases the same way. Null data set becomes NoDataObject. Too few tables keeps MissingTables. Too many becomes ExtraTables. Empty master or metadata becomes NoValidData. Some shared members have odd spellings, such as Invlaid, and I don't touch those here. The member names are unclear to me, but I use them exactly as the enum defines them rather than adding new members.

Another option is to keep a separate MissingTable state for "a specific named table is absent", as the current comment describes. The shared enum probably has no such member, and adding one only for this group would break the consistency I'm after. So ResultType stays MissingTables throughout that branch, and the details list carries the specifics. The per-table assignments then become redundant, since each rewrites the value already set. I keep them for symmetry with the siblings and reword the comment to say the type stays MissingTables while each absent name goes into the details.

The result must not change when several conditions fire. With several missing tables, the details list gets every absent name and the type stays MissingTables. When both the master and metadata tables are empty, both messages are recorded and the type is NoValidData either way, so the order of the checks does not matter for the type. The messages themselves stay as they are, so anything matching on their text is unaffected. Callers that currently compare against the old values need a look and should switch to the shared ones. The wider set of changed files probably covers that.

Tests should fix one outcome per branch. A null data set gives NoDataObject with the object-data message. A data set with too few tables gives MissingTables, with the summary line plus each absent table name. One with extra tables gives ExtraTables and lists the extra names. The expected count with an empty master or metadata table gives NoValidData with the matching message. A complete, populated data set should leave the result at whatever default the result object starts with.